From the main window there is no way to print the report I am looking at. The Print menu handler does nothing, and there is no keyboard shortcut for it. Pressing Ctrl+P with a report open should show that report's print preview, the same as choosing Print. When the active window is not a report, nothing should happen. The preview should print the grid the report actually works in. Reports also need the main window to accept their grids and to say whether the right-click menu is offered, so they can rely on both.

Right now the main window registers hot keys for help, search, home and F12 customize. Each one is tagged with a member of the Accelerators enum, and the accelerator handler dispatches on that tag. mnuPrint_Click is an empty sub, so Print does nothing. BaseReports only had a protected Preview that used a plain PrintPreviewDialog, so the main window could not call it. That is changing: Preview becomes public and opens frmPrintPreview for ActiveGrid. It returns Nothing when ActiveGrid is unset.

My plan is to add Print to the Accelerators enum and register Ctrl+P the same way F12 is registered, with the same flag pattern and the control flag set. The accelerator handler then routes Print to mnuPrint_Click. mnuPrint_Click checks whether ActiveMdiChild is a BaseReports and, if so, calls Preview. Routing through the menu handler keeps the shortcut and the menu on one code path. I am not adding a separate command to ProcessNavigateCommand.

Preview depends on ActiveGrid, so something has to set it. Reports already hand their grids to the main window through AddDataGridCustomization. The first grid a report hands over is the one it works in. I will find the owning report with grid.FindForm() and set ActiveGrid only the first time, remembering that report in a list. Later grids, such as a grand-total grid, do not overwrite it. A grid whose form is not a BaseReports is ignored.

The list keeps a reference to every report after it closes, which is probably acceptable for now, but I should look at it again. Reports also read a RightClickAvailable flag on the main window. I will expose it as a public property defaulting to True.

A test should open a report in the main window and check that Ctrl+P, or the menu, shows a frmPrintPreview built from the report's first grid. The test from the reports suite that filters, e-mails and previews StockVouchers exercises exactly this path.